Watering every plant or reviving wilted plants updates their water level, but the plants can keep their dry or gray tint instead of looking healthy again. Plants with plenty of water should always show their normal colour, however they got that water.

Today the tint logic in PlantManager.UpdatePlant only sets a colour when water_status is 80 or below: gray, dryColor or littledryColor on the plant's first child. Above 80 it does nothing, so an old tint stays. To work around that, MyLittleTManager has RefreshPlantTint. It searches loadedPlant for the matching plant_seq and tweens that EditPlant's root gameObject to white before calling UpdatePlant. The water-all and revive loops both use this helper. The root is not the child that UpdatePlant tints, so the white tween probably never clears the dry colour.

I'd rather fix this at the source. UpdatePlant gets a final else branch that tweens the first child back to Color.white above 80. I then delete RefreshPlantTint and have both loops call _plantM.UpdatePlant(p) directly. That also drops the per-plant scan of loadedPlant. Every other caller of UpdatePlant will now reset well-watered plants to white, which should be harmless, though the comment needs updating. A test should check that a gray or dry plant turns white after water-all, that a plant at exactly 80 keeps littledryColor, and what colour a revived plant gets, which depends on the value revivePlant sets.